The tile scripts are cluttered with redundant syntax that makes them harder to read and maintain. Examples include explicit `base.transform` where plain `transform` already refers to the same thing, `(bool)` casts on Unity object checks, casts to `Vector2` or `Vector3` at call sites, and repeated `as` casts. I want the Switch tile and its sibling scripts to read like ordinary hand-written Unity code, with no change at all in game behavior.

In Switch.Start the code checks the four neighbours via level.GetTile(base.transform.position, Direction.X) to find an adjacent Wall and sets the foreground rotation to match. It then picks the red, purple or yellow sprite on the first child, again through base.transform. Switch derives from Tile, which derives from MonoBehaviour, and Switch does not declare its own transform. So base.transform and transform resolve to the same Component property, and the prefix is pure noise. I will drop it everywhere in the file rather than hoist it into a local variable. A local would change the structure for no gain, since there is no hot loop here.

The same cleanup applies across Tile, Wall, Bomb and Play, since the goal is consistency. One edge case is dropping the explicit (Vector2) casts in Tile.AddEdges. transform.position is a Vector3, so this relies on overload resolution still landing on the same GetTile overload through the implicit Vector3-to-Vector2 conversion. Switch and Wall already pass transform.position without a cast, which suggests that path works, but I should confirm against the real GetTile signatures. Likewise, `if (foreground)` relies on UnityEngine.Object's implicit bool operator, which matches the old (bool) cast. There is no new logic to test, so the check is that a level with switches against walls on each side still shows the same rotations and colours, and that tile edges still render on differing neighbours.